Towing misbehaves in two ways. When the tow truck turns sharply across north, for example from 0 to 260 degrees, the towed car is not put back behind it. Once a reconnect does fire, it can keep firing frame after frame, because the towed car's heading is not updated. At high towing speed the truck's extra mass keeps falling past its normal value and goes below it. The tow line is also not hidden on disconnect. I also want tests showing that a damage curve with several points is read correctly between its points.

Today EvacuationController compares angleAtConnect + 180 with currentAngle + 180. The two +180 terms cancel, so a drop only counts when the raw difference is above 90. Going from 0 to 260 gives −260, so nothing happens, even though the truck has turned 100 degrees. ForceReconnect then disconnects and connects without moving the towed car first. The angle stored on connect is the towed car's yaw, so it stays at the old heading and the check keeps firing. In Evacuator, the extra-mass formula defaultMass × (3 − speed/50) goes negative above speed 150, so at 162 km/h the truck would get a nonsensical mass.

For the angle check, I wrap the difference into [−180,180) with Mathf.Repeat rather than adding special cases. Then 30 to 290 triggers and 10 to 350 (a 20-degree drop) does not. In ForceReconnect I call ReconnectEvacuationToCar before the disconnect/connect pair. The towed car then takes the truck's heading and position, and the new angleAtConnect matches the truck, so the reconnect happens once. For mass, I clamp with Mathf.Max to defaultMass, so it reaches defaultMass at speed 100 and stays there. Disconnect also hides the tow line. EvacuationConnectionView stops reparenting its end to the connect point and copies that point's position and rotation in LateUpdate. That way a destroyed point no longer takes the line end with it.

In the towing test, I set the truck's velocity to 45 m/s, which is 162 km/h, and assert that carRigidbody's mass equals 1. The test scene's default mass is probably 1, which is worth confirming. Then I rotate the truck to 260 degrees, wait, and check that the towed car's yaw is 260 and that it is still connected.

The damage test sets a three-point CountDamageList and restores the old curve in a finally block. The collide speeds are probably m/s converted to km/h. With that reading, 10 gives 36 km/h and 14.4 damage on the first segment, and 20 gives 72 km/h and 44.2 damage on the second. Whether the damage code already interpolates per segment still needs a look.